A jeep enemy builds its patrol route starting from a randomly chosen spawn node rather than the spawn node it was actually placed at. As a result, its route can begin somewhere unrelated to where it appears. The route should start from the jeep's own spawn node, so that its movement is coherent from the moment it spawns.

The route-building method in EnemyInstanceJeep currently asks the navigation mesh for GetRandomSpawnNode() and walks links from there. It takes the first link unless that link leads straight back to the previous node. The walk is capped at the node count, and arriving back at the start sets m_loopPath. Because the start node is random, it generally differs from the node the jeep was placed on whenever more than one spawn node exists. The jeep's path then begins away from its position, and the loop check compares against the wrong node. The jeep already keeps its placement node in m_spawnNode, so I start the walk from that field.

I keep the local name randomSpawnNode to avoid churn, even though it is now misleading. I update the doc comment to match. The walk logic, the cap, and the loop detection stay as they are. I still need to confirm that m_spawnNode is always assigned before this method runs; if it can be null, the walk would break.

A test should place a jeep at a known spawn node among several. It should assert that the first route point comes from that node, and that m_loopPath is set only when the walk returns to that same node.